The banner-loading code builds the same texture key into two throwaway locals, id2 and id3, just to look up the UV list and UV data for the summon banner image. This is noisy and hard to read. Tidy it up with no change in behaviour.

The code now looks up the "summon_banner00_banner" ImageView. It then builds BundleIdentifier + "_" + 0 twice, stores the results in id2 and id3, and passes them to m_UvMan.GetTexUVList and m_UvMan.GetUVData. After that it calls imageView.SetTexture and sets mLoadedEnd. The two temporaries hold identical strings and are used once each. Their numbered names suggest separate keys, which makes the reader check whether they differ. I plan to pass the concatenation straight into each call and drop both locals.

I could instead keep one shared local for the key. Inlining is shorter and keeps each lookup on one line, so I'll inline. The string is built fresh for each call, exactly as it is today, so the results and call order stay the same. The null-to-ImageView path is also untouched. Nothing else depends on id2 or id3 being in scope. A test only needs to confirm that the banner still gets the texture and UV data for the "_0" key.